Converting XML into the database goes wrong in several ways. Key values are pasted straight into the mapping's SQL, so a value such as an order number ending in a backslash breaks the statement against MySQL, and the table cannot be written back afterwards. When a key counter row is missing or the counter query fails, the error is swallowed and the conversion carries on with a bad sequence number instead of failing and rolling back. Date arithmetic on a NULL column crashes, a later elseif can override an earlier match, and numeric key values fail to compare with text. Conversions should either succeed correctly or fail cleanly with the cause in the status.

Today ParseSQL finds each @key@ in the mapping's SQL, looks the key up in the key table or the database keys, doubles any single quotes in the value and splices it into the text. That quote doubling is the only escaping. MySQL also treats a backslash as an escape inside a string literal, so an order number like B2\ turns the closing quote into an ordinary character and the statement breaks. More escaping rules would keep chasing the server's dialect. I would rather send each value as a command parameter. GetDataTable already has an overload that takes an ArrayList of parameters, so ParseSQL gets a list to fill. For each key it adds a parameter named @p plus the current count. Mappings are written with the placeholder inside quotes, as in '@no@', so I replace the quoted form first and then any bare form. After the replacement the text has changed length, so I set endIdx back to startIdx to let the scan carry on from where it was.

Parameters create a second need. The data adapter keeps the select text with the table so that UpdateDataTable can rebuild the select command and derive insert and update commands. That rebuild currently passes no parameters, and a parameterised select would then fail on write-back. So the adapter has to store the parameter list with the table too and hand it back when it rebuilds.

The other placeholder loop, which substitutes values straight into the text, has a fragile guard. It only goes on while startIdx is at least endIdx + 1, and startIdx never moves past an @ it has already looked at. Depending on what it finds, that can re-read the same position or stop too early. I'll make the guard a plain startIdx >= 0 and always step forward by one. After a substitution I'll also skip past the inserted value, so an @ inside a value is not read as a new placeholder.

The sequence number routine rolls back on any exception and then returns whatever seqNum holds. A renamed counter column or a missing counter row silently hands out a wrong key, and the rest of the conversion commits. I'll rethrow after the rollback. When no row comes back for the table and column, I'll raise an XmlExceptionHandler whose message names the counter table and the table.column it looked for, so the status says what is missing.

There are some smaller fixes. Reading a date from the database only checks for null, but a NULL column comes back as DBNull.Value and the DateTime cast throws, so that value has to count as no source date. In the conditional, once an elseif has set the value, later ones must not run, so the loop breaks when set is true. Comparing a database value with a mapped value uses Equals on boxed objects, which fails for an int against a string, so I'll compare their string forms. Mapping children can include comments or text nodes whose Attributes is null, so reading onlyInsert needs a null check.

Tests should cover a backslash in a key value round-tripping through insert and update. They should also cover a key table mixing a string and an int bound into the same select. Failures from a renamed counter column, a wrong counter table name and an unresolved placeholder should each leave no rows behind and report the cause in the status.